The item-sell test (J11) checks that selling a potion updates the server, the client's stock and the money report. It never checks that the player can leave the sell list again. Leaving it with the back key should take the player home, and a regression there would slip through unnoticed. The test should go on past the closed report: one press of the back key must bring the menu to the home screen.

Separately, the card-lock test (J10) ends its loop while the card detail is still open. It should close the detail on the final, unlock pass too, so the test leaves the warehouse in a clean state.

Today J11 stops right after asserting the money and the stock (itemStock[200002].num at 4, playerState.money equal to acc.Money). Nothing covers the way out of the list. To extend it, I first wait for the CommonWindow report to go inactive, using Answering, so a key press cannot land on the report instead of the list. Then I run some frames, press KeyCode.Escape once, and use PlayerStart.RunUntil to wait for MenuController's Step to reach HOME_MAIN. The failure message carries the step that was reached, which makes a stuck transition easy to read. Pressing the key once and not in a loop matters, because the claim is that a single press leaves the list. The frames before the press are probably there to let the list's input settle. The test comment gains a clause saying the back key leaves the list.

In J10, the loop toggles the lock with `want` and breaks when `want` is false. That break currently comes before the click on CloseBtn. So the last pass, the unlock, leaves the detail open, and whatever runs next starts from a half-open screen. I move the break after the close click and its "detail not closed" wait. Every pass then closes the detail, and on the unlock pass the rest of the pass after the close (the frame wait and the row clicks for the sale check among it) is skipped.

These tests share one running session. The shop and home tests in the other files now go through the home's RightAnchor buttons, so they probably depend on being back home cleanly. That shared session is why both tests should end at a known state.